The new Inbox pages need each message's sender, but messages loaded from a folder come back without their sender. Today the list, the single message and the other folder-message reads all lack it, so the pages cannot show who sent a message. Also, when a user asks for a message link in a folder they do not own, the repository crashes with an unhelpful exception instead of simply returning nothing. The service layer should be able to see an empty result and refuse politely. Messages read from folders should carry their sender, and an inaccessible link should come back empty.

In this repository, each place that reads message-folder links builds a prefetch path from MessageFolderEntity.PrefetchPathMessage. The sub-paths cover attachments and the recipient types with their recipients and principals, but not the sender. With the adapter-style fetch, anything not in the prefetch path probably stays unloaded, so Message.Sender would be empty when the Inbox pages want to display it. I add MessageEntity.PrefetchPathSender as a sub-path of the message path in all three fetches: the paged one near the top, the single-link read, and the later one. That way every caller gets the same shape of message.

The single-link read, probably GetMessageById, fetches the link with a filter joined to the folder's temporal row. When the caller may not open the link, nothing is fetched and messageFolder stays a new, empty entity. The BCC block then evaluates user.IsAdmin and user.Id != messageFolder.Message.SenderId. For a non-admin this dereferences a null Message and throws. The business test currently only asserts that something is thrown, which is weak.

I could throw a specific exception from the repository instead. However, the service already handles lookups by checking IsNew and raising its own refusal, as GetFolder does with folder.IsNew. So I guard the BCC block with !messageFolder.IsNew and let the empty entity flow back. The IsNew check goes first, so neither admins nor others touch Message on an empty result. For a real link the behaviour stays the same: the sender and admins keep BCC recipients, and everyone else has them cleared. First still throws if the message has no BCC type row, and I leave that as it is; the comment already notes it.

The test for "only the owner of the folder opens the link" should now assert that GetMessageById returns an entity with IsNew true, not that it throws. The service-level tests over net.tcp should check that messages read through the folder operations carry sender details. The service code calling GetMessageById still needs a look to confirm it turns IsNew into a refusal rather than mapping an empty message.